Closing the service definition pop-up without any row selected currently fails: the handler reads the first selected row unconditionally and throws. Closing with no selection should simply leave the source control and service definition key unchanged, while a missing grid state still reports an error.

In OnServiceDefinitionPopUpClose the handler takes the first element of the state array as a GridState and, if it is non-null, indexes SelectedRows[0] to set the source control from cell 1 and the service definition key from cell 0. The comment even states that a selected row is required, but nothing enforces it. If the user dismisses the pop-up without choosing anything, SelectedRows is probably empty, and indexing it throws instead of being handled. I want an empty selection to be a quiet no-op.

I considered adding a separate early return or a new error result for the empty case. But cancelling isn't an error, so I fold the count check into the existing condition and narrow the else to the gsgState == null case. That way the NULLComponent error is still raised only for a genuinely null grid state, not for an empty selection, and the comment gets updated to match. A test should cover all three cases: closing with a selection sets both values, closing with no selection leaves them untouched and adds no error, and a null state still yields NULLComponent.